The main-menu character controller still depends on the Boo and UnityScript runtime libraries for everyday work. It uses them to walk the character's child transforms in Start and to build the "speed" debug messages. We want the script to rely only on plain C# and UnityEngine so it compiles without those legacy assemblies and reads like ordinary Unity code. Behaviour must stay the same: children go to the Ignore Raycast layer and the same speed values are printed.

Right now Start gets an IEnumerator from character.transform and loops with MoveNext. On each element it checks whether the object is a Transform and, if not, coerces it through RuntimeServices.Coerce. It then sets gameObject.layer to 2 and calls UnityRuntimeServices.Update on the enumerator. Iterating a Transform only ever yields Transforms, so the coercion branch never runs. The Update call does nothing useful here either, because Transform is a reference type and nothing needs writing back. A typed foreach over character.transform does the same work. The speed logging in the push and easy handlers and in DetectKeys goes through RuntimeServices.op_Addition("speed", speed). Plain string concatenation gives the same text for a string plus a float. Once these call sites are gone, the usings for System.Collections, Boo.Lang.Runtime and UnityScript.Lang serve no purpose and can go.

I'm choosing a direct C# rewrite rather than a small local helper that imitates op_Addition, because a helper would keep the odd style for no gain. Other scripts use the same runtime helpers. The congratulation screen builds its labels with op_Addition(string.Empty, ...), and some files import Boo.Lang or Boo.Lang.Runtime with nothing that needs it, so those get the same cleanup. Any remaining Boo or UnityScript references elsewhere still need a look before the assemblies can be dropped. A check should confirm two things: every direct child of the character ends up on layer 2 after Start, and the printed speed string is unchanged.